The unsafe interop code in Module1 is full of casts that do nothing. Typed pointers are cast to void* before being passed where void* is expected. Pointers are cast to their own type. The left operand of a 64-bit product is cast to ulong when the right one already is. These casts make the pointer-heavy code harder to read and hide the casts that actually matter. I want them cleaned up across the project, with behaviour left exactly as it is: the same bytes written and read, and the same overflow results.

Many calls in Module1 carry casts the compiler does not need. ArchiveWriteString casts the result of StringGetString to void* before handing it to ArchiveWrite. The chunked CPointD load and store loops cast current to void* for ArchiveWrite and ArchiveEnsureRead. PlexData casts the result of At to void*. In C# any pointer type converts implicitly to void*, so these casts add noise without changing what is called. The same pattern probably appears in sibling partial files, such as memset, ild, and PolyLineTypedListBase_Destruct taking a pointer of its own type. Those should be cleaned up in the same pass so the style stays consistent.

Multiply needs more care. The product is computed as (ulong)iLeft * (ulong)iRight, and the result is compared against uint.MaxValue to return the overflow HRESULT. Casting one operand is enough, because C# then promotes the other uint operand to ulong, so the multiplication still happens in 64 bits. I keep the cast on iRight and drop only the one on iLeft. Dropping both would make it a 32-bit uint multiply that wraps silently before the comparison, which would break overflow detection. The same reasoning applies to the other Multiply-style helper that fills iResultTemp.

I leave alone every cast that changes a type in a meaningful way. Examples are (uint) on string lengths, (CPointD*) after the byte-step arithmetic, and (ATL.CSimpleString*) on the string argument. Nothing here should change runtime behaviour. A test should still pin down that Multiply reports overflow for inputs whose 64-bit product exceeds uint.MaxValue and writes piResult for in-range products. A point array should also round-trip through the chunked store and load unchanged.